The battle map config data has dropped its `name` column, and two related config tables have changed too: the reward table also loses `name`, and another table loses `prefab`. The client model classes still describe the old layout. For the map config, `name` is a required field at position 3 and every field after it is one number higher than in the new data, so the new config files do not load correctly. The client models need to match the new layout exactly, so the battle, reward and item configs load cleanly and every value ends up in the right property.

The map config class in `obneto.game.model` lists its properties with protobuf-net `ProtoMember` attributes. Today `id` and `shortId` come first, `name` is a required string at tag 3, then `type` at 4, `prefab` at 5, and so on up to `aiDownEdgeY` at 45. The two list properties, `noticeTime` and `noticeContent`, sit at 30 and 31 and are the only members without `IsRequired`. Deserialization matches fields purely by tag number, so this numbering is the whole contract with the data files.

The config schema no longer has `name`, and the data is now numbered with no gap: `type` is 3, `prefab` is 4, and the rest move down by one, ending with `aiDownEdgeY` at 44. Against that data the current class breaks in two ways. Tag 3 now carries a varint where the class expects a length-delimited string. Every later field is read into its neighbour's property or skipped. And `name`, plus whatever property now holds 45, is marked required but never arrives.

I could delete `name` and leave tag 3 unused so the other tags stay where they are. That is the usual way to evolve a protobuf message, but it only works if the data also keeps its old numbers. The data has already been renumbered, so the class has to follow it. I will remove the `_name` field and its property, then shift each later `ProtoMember` tag down by one. The `Name=` strings, `DataFormat` values and `IsRequired` flags stay exactly as they are, including the non-required lists, which become 29 and 30. The reward class gets the same treatment: `name` goes, and `coinReward` through `boxListNum` move from 4–10 down to 3–9.

The item-like class is a different case. The field it loses, `prefab` at tag 11, is the last member before the extension object. Removing it probably shifts nothing, but I still need to check that no property after it needs renumbering.

The new classes cannot read old data, and the old classes cannot read new data. The client build and the regenerated config files have to ship together, and any cached config on devices probably needs to be invalidated. Anything that still reads `.name` on the map or reward config, or `.prefab` on the third class, will stop compiling. Those callers need a look: display text may have to come from a localization lookup keyed by `id` instead. I also need to make sure that no other message in the schema embeds these types in a way that depends on the old tags.

A test should deserialize a sample of the new map config and check several things. `type` comes from tag 3, `mapView` from 5, `noticeTime` and `noticeContent` from 29 and 30, and `aiDownEdgeY` from 44. No required-field exception is thrown. A serialize-then-deserialize round trip of a populated instance should keep every property. A similar check on the reward class should confirm that `coinReward` reads from 3 and `boxListNum` from 9.